When a pak fails to load, it is always deleted from disk. That is right only for a whole downloaded file whose data is corrupt, since the next update fetches it again. A pak that is merely locked or unreadable by another stream, or a bundle file whose sub-range is bad, should stay on disk, not be wiped.

The catch around `PakFileDirect.ParseFile` and `PakFileMemoryMapped.ParseFile` calls `File.Delete(path)` for any exception and then rethrows. That catches too much. If the file is held open by another stream, opening it throws an IOException, and the delete would either fail or remove a file that is fine. If the caller passed an offset and a nonzero size, the path is a bundle containing other paks, and one broken range should not destroy the rest. I'll delete only when size is 0, meaning the whole file is the pak. I also skip IOException, which means "couldn't read", but still treat EndOfStreamException as corruption, because a truncated file is exactly the case a redownload fixes.

The test writes a temp file of 0xFF bytes, so the header offset reads as -1 and parsing is invalid. With the file locked under FileShare.None, AddPak should throw an IOException and the file should survive. Parsing it as a 16-byte range should throw InvalidDataException and the file should still survive. Parsing it whole should throw InvalidDataException and the file should be gone.